When a domain object holding a SpatialDataSource is cloned, each owner has to strip off the subscriptions it copied from the original before wiring up the clone's handler. The aim is for a cloned spatial source to start with no SeriesNameChanged subscribers. Each owner should then subscribe only its clone's handler, so a series rename never reaches the original's owner through the clone.

Today SpatialDataSource.Clone uses MemberwiseClone, and that copies the SeriesNameChanged delegate field. So the cloned source fires events to the same subscribers as the original, which are the original owner's handlers. Every owner that clones has to fix this by hand. Here, the clone method removes _patchSpatialData_SeriesNameChanged, bound to this instance, from clone._patchSpatialData before adding clone._patchSpatialData_SeriesNameChanged. The stream-network owners do the same. Any owner that forgets the removal leaves the original's handler firing when the clone's source is renamed. If a source has subscribers other than its owner, removing just one handler is also not enough.

I'm clearing the delegate inside Clone by setting newObject.SeriesNameChanged to null. That fixes it in one place instead of relying on every caller. After that, the removals here and in the stream-network clones do nothing, so I drop them and keep only the subscription to the clone's handler. I also update the comments. A test should rename the cloned source's series and check that only the clone's patch ids change, not the original's.